Several actor members in the game code carry misspelled names. The most widespread is `InitPositon`, the stored starting position that gimmicks, enemies, doors and streams assign in their constructors and copy into `Position` in `OnStart`. Another is `FixeRightLeftPosition`, which throwable enemies clear when they are thrown. The typos make the code harder to search and read, and they invite new misspellings. These members should have correctly spelled names everywhere, with no change in game behaviour.

In this file, `AirBlower`, the magic stream generator, `JumpDai` and a later actor with a `dir` field all write to the inherited `InitPositon` member. `AirBlower` and the generator also read it in `OnStart` to set `Position`. The member is probably declared on a shared actor base class, so I can't just rename uses in one file. The declaration and every reference across the project have to move together, or the build breaks. The same holds for `FixeRightLeftPosition`, which enemy classes set to false in their throw and drop handlers.

I'm doing a plain rename to `InitPosition` and `FixRightLeftPosition` rather than keeping the old names as aliases or obsolete forwarding members. Those names are used inside the project and nowhere else. Two names for one field would only let the typo creep back in. I still need to check that no existing member in the base class or any subclass is already named `InitPosition` or `FixRightLeftPosition`. A clash would either fail to compile or quietly hide one member behind the other. I also need to check whether anything refers to these names by string, such as reflection, serialization or level data. A compile-time rename wouldn't catch those.

Each assignment and read stays exactly as it is apart from the name. For example, `JumpDai` still adds its 10-pixel offset before storing the position. So there is nothing new for a test to pin down beyond a clean build. A quick play check that actors still spawn at their starting positions, and that thrown enemies still behave as before, would confirm the rename is complete.